Two model objects whose InstanceDetails lists contain the same elements in the same order compare as equal but can produce different hash codes. That breaks the equals/hash contract, so such objects misbehave as dictionary keys or in hash sets. Equal objects should always hash alike.

Today GetHashCode folds this.InstanceDetails.GetHashCode() into the running hash. For a List that value depends on the reference, not the contents, as the existing comment admits. Equals, according to that same comment, compares the list with SequenceEqual, so two distinct lists with identical contents make the objects equal while their hashes probably differ. I want the hash to follow the same notion of equality as Equals. The fix is to walk the list in order and mix each element's hash in with the same multiply-by-59 step. Order matters because SequenceEqual is order-sensitive. Null elements contribute 0 rather than throwing.

A null list is still skipped, as before, and the InstanceNumber and Status terms stay untouched. An empty list now adds nothing, so it hashes the same as a null list. Collisions there are harmless. I also update the comment to describe the new behaviour.

A test should build two objects with separate but content-equal InstanceDetails lists, including a null element, and assert equal hashes. A second case should check that reordering the elements still leaves Equals false.